The settings test for the music and sound switches checks only the on/off label text and the stored PlayerPrefs values. It never checks whether anything is actually heard. A switch could save "0" and still leave audio running, or save "1" without bringing the music back, and the test would pass. The test should confirm that audio is playing at the start, stops once both switches are off, and plays again once music is back on.

Today the test clears the "Music" and "Sound" keys and opens settings. It expects the "开启" label, taps GameSetUI/setting/1 and setting/2, and expects both prefs to read "0". It then closes and reopens the screen, taps setting/1 again, and expects "1" and "开启". No AudioSource is inspected at any point. I'll add a small private helper that reports whether any AudioSource in the scene is playing, using FindObjectsOfType and Linq's Any, which needs a using for System.Linq. I'll assert it is true on opening, false after both switches go off, and true again after music alone comes back. The helper checks any source rather than the music source by name, so "off" has to mean every source is silent. On the way back, music alone is enough to make it true, which fits sound still being off.

I also want a definite starting state. The AudioTools comment says "0" is off and anything else, or nothing, is on. So writing "1" behaves the same as a missing key but states the intent plainly. I'll set both keys to "1" before the test and again in the finally block instead of deleting them. This matches the other tests that are moving from DeleteKey to explicit values. The first Playing assertion also pins that some audio actually plays when both switches are on, which the old test never checked.